Every serializable message and data class in the Common namespace declares its wire opcode as a bare integer literal in its ExplicitOpcode attribute, for example 4000 through 4008 for the game messages, 5000s for map messages, and 2000s for the generic list and set types. Nothing in one place shows which numbers are taken, so collisions and gaps are easy to miss, and searching for where an opcode is used turns up only anonymous numbers. Each opcode should be referred to by a meaningful name drawn from one central definition, with the numbers that go on the wire left unchanged.

Right now each message class, such as GameStartMsg, GameResultMsg, GameRoundMsg, GamePackMsg, GameCreateResponse, GameEnterRequest, GameEntityRemoveMsg, GameEntityAddMsg and GameStepMsg, carries GFrameCore.ExplicitOpcode with a hardcoded literal. In this file the numbers run from 4000 to 4008, but not in declaration order. GamePackMsg is 4008 and sits between GameRoundMsg (4002) and GameCreateResponse (4003). That scattering is the real problem. The only way to know whether a number is free is to grep the whole project, and the same pattern repeats in the map messages, the log and online messages, the generic containers, and types like GameLogicComponent and Team.

I want every opcode to be a named member of a single Opcode enum. Each attribute then becomes something like (ushort)Opcode.GameStartMsg. The cast is needed because the attribute constructor probably takes a ushort, and an enum member used as an attribute argument must be converted explicitly. I'm naming each enum member after its class so the mapping reads at a glance. Another option would be public const ushort fields on a static class, which would avoid the cast. An enum, though, gives one typed list where a duplicate name is a compile error. A duplicate value is still allowed in an enum, so I have to watch for that by hand while building it.

The numbers must not change. These opcodes identify types on the wire and may be stored, so every enum member has to carry exactly the value its class used before. That means GameStartMsg is 4000, GameResultMsg 4001, GameRoundMsg 4002, GameCreateResponse 4003, GameEnterRequest 4004, GameEntityRemoveMsg 4005, GameEntityAddMsg 4006, GameStepMsg 4007 and GamePackMsg 4008. I'll assign every value explicitly rather than relying on auto-increment, because the existing values are not contiguous or ordered. For example, MapEntityAddMsg is 5003 and MapEntityRemoveMsg is 5004, while small ones like Team (103) and GameLogicComponent (233) sit far below the 2000s. The existing spelling MapModifactionMsg should also be kept as the member name so it matches its class.

Beyond this file, the other message files need the same switch: the log and online messages, the map messages, the generic list and set containers, AwardData, GamePlayerInfo, Team, ItemData, GameLogicComponent and GamePosData. Some of these files use the short attribute name without the GFrameCore prefix, and that is fine. The enum has to live somewhere all of them can see it, probably in Common. Any code that compares against raw opcode numbers should still be checked.

A test should reflect over all types carrying ExplicitOpcode. It should assert that the resolved values are unique, and pin a few known values, for example GameStartMsg at 4000, GamePackMsg at 4008 and Team at 103, so that a careless renumbering of the enum is caught.